Splitting a part by its frame can fail in the left and right edge lookup. The null checks on the nearest curve cast it to a straight line first, so a non-line result or a changed return type breaks the split. It should just test for presence.

In the split strategy, nsf.FindNearest is called from the start point of leftCurve along the negated LeftToRight direction, and from rightCurve along LeftToRight. When it returns something, that result replaces the edge curve. The guard is written as (Line)line != null. The explicit cast adds nothing to a null test. If FindNearest can return a curve that is not a Line, such as an arc, the cast probably throws instead of letting the value through. If its return type is being changed elsewhere, the cast may also no longer compile cleanly.

Dropping the cast and testing line != null directly is the smallest fix. The assignments to leftCurve and rightCurve already take the value without a cast, so they likely accept a general curve. I still need to check that nothing after this relies on the edges being Lines. A test should cover both a null result, where the original curves are kept, and a non-line nearest curve, which should be accepted without an exception.